The Easy and Normal bot difficulties play worse rather than slower. Easy bots aim up to 30 degrees off, never avoid damage, and cut their attack, special and aggression timings, so they can look broken instead of merely relaxed. Normal is a milder version of the same. The difficulties should differ by reaction speed instead. Lower difficulties should wait longer before a trap's attack, take longer to press its button and line up its crosshair, notice damage later, and take longer to see the hydra's props. Hard stays as it is.

Right now the bot setup builds three DifficultyData entries. Hard keeps the values Build.Fill gives it. Easy and Normal get overrides from parallel arrays: a target angle error of 30 and 15 with a matching linear error curve, attack, special and trap delay multipliers, special and trap delay caps, a notice-damage range, a damage-avoid-on time of 0 for Easy and 1 for Normal with avoid-off fixed at 1, and hero and monster aggressive and defensive multipliers taken from 0.5 and 0.75. Because of this mix, an Easy bot misses, never dodges, and changes its combat rhythm. It is a different bot, not a slower one.

I want a single per-difficulty slowness factor, 2 for Easy and 1 for Normal, that scales only timing. The fields are m_trapDelayMult, m_trapDelayMax, m_buttonPressTimer, m_trapCrosshairAttackDelay, m_noticeDamageEffectTime and m_bossHydraSeePropTime. I could keep the arrays and just drop the aim, avoid and aggression overrides. But then I would need one more array for every new timing, and they would drift out of step. One factor keeps Easy and Normal consistent with each other. I'll invert the loop guard so that only indices inside the factor table get overrides. Hard, at the end, then falls through with its own values.

The numbers need care. With k of 1 and 2, the trap delay ranges and caps stay where they were for Normal and Easy: 0.5 to 1 with a cap of 2, and 1 to 2 with a cap of 4. Notice-damage becomes 0.3 to 0.4 seconds for Normal and 0.5 to 0.6 for Easy. Easy's lower bound of 0.5 is what a test can rely on. Because the avoid, aim and aggression overrides are gone, Easy and Normal now use the DifficultyData defaults for those, the same as Hard. That is intended. The button-press, crosshair and hydra-prop fields presumably already exist on DifficultyData, but I should confirm that before relying on them.

The existing front-end test asserts that m_damageAvoidOn is false on Easy and true on Hard. That no longer holds, so it has to be rewritten around what actually differs. The new test should run the hero battle on Easy and on Hard. Frame by frame, it tracks each DamageEffect from when IsVisibleToBot first reports it unseen until it becomes seen, and keeps the fewest frames any effect took. It should require that some effect was unseen at all. On Easy the fewest should be at least 30 frames, matching the half-second floor. On Hard it should be at most 12 frames, within a fifth of a second. That last bound depends on Hard's default notice time, which I still need to check.